The character screen's HP totals ignore the soul skeleton. Its 200 HP (C09) belongs in the character's attribute total, but the character tests still expect 1050 at stage 1, 1100 at stage 2, and 840 after unlocking. Those totals should include the skeleton's HP so the character screen matches what the player actually has.

The character test taps Character and expects "label Hp: HP 1050". After a rank-up to stage 2 it expects CurHp of 1100, and after unlocking another character from the grid it expects 840. None of these counts the soul skeleton. The new skeleton tests show its panel reporting "label Hp: HP 200". Once the skeleton's attributes feed into the character's total, every HP value on the character screens rises by exactly 200: 1250, 1300 and 1040. The skeleton's 200 probably applies to whichever character is shown, which is why the unlocked one changes too. Whether it is shared per player or per character is worth confirming in the attribute summing code.

I would rather update the expected numbers than remove the skeleton from the character total. That total should reflect every source. I'll add a short comment naming C09 as the cause so the 200 doesn't look arbitrary. The stage rules are untouched: stage 2 still needs five of item 3001, the material tip still appears, and both requests are still asserted. Together the tests pin down that the skeleton adds exactly its HP.